The read-only mode dialog does not work. Its properties ignore what callers set: texts and title read back empty, the language id reads back as zero, and every option reports itself as checked. Both ShowDialog entry points always return a fixed value (None, or 0 for edit), whatever the user picks, and the OK button does nothing. The dialog should show the texts it is given, or the texts of the requested language, remember which option is selected, and report the user's real choice. Closing without choosing should count as cancel, so callers can act on the answer.

Right now every property in this window is a dead stub. The getters return constants: true for the four IsXChecked flags, null for Title and all the ReadOnlyConfirmation and ReadOnlyMode strings, 0 for LanguageID, and MessageBoxResult.None for the result. The setters discard their value. The language-id ShowDialog returns None, and the string-parameter overload returns 0 without ever creating a window. OnOkClicked is empty, so nothing closes the dialog and nothing records a result. XAML bindings on these properties therefore show nothing, and every caller gets back a constant.

The fix for the properties is to route them through GetValue and SetValue on their dependency properties. The view binds to them, and a binding only sees changes to them through dependency properties, so a plain backing field would not do. I still need to check that each Property field is registered with the matching type, and that the bool flags start at sensible defaults, since the OK handler now reads them. MessageBoxResult is different. It is an output with a private setter, so a plain _result field is enough. As long as nothing else initialises it, it starts at the enum default, None.

The language-id ShowDialog needs its texts from somewhere. The locale converter now has an internal static GetText(key, languageID). I look each text up under the same name as its property: ReadOnlyMode, ReadOnlyModeDescription, and the Yes, No and Cancel options. GetText returns null for a key that no resource table holds, so a missing entry just leaves the text empty rather than throwing. The resources probably need checking that these keys exist. After ShowDialog returns, I hand back dlg.MessageBoxResult.

The string overload needs four outcomes: edit, copy, new and cancel. A bool DialogResult cannot carry four, so I do not follow the pattern the save-description window uses with its Discard flag. Instead OnOkClicked records a MessageBoxResult and calls Close. Edit maps to Yes, copy to No and new to OK. Anything else, including no option checked, maps to Cancel. The overload then converts these into the integer order its callers expect: 0 edit, 1 copy, 2 new, and 3 for everything else. That means closing the window with the title-bar button leaves the result at None, which also lands on 3, the same as an explicit cancel. The parameter name langaugeId is misspelled, but it is part of the public signature, so I leave it and only store it in LanguageID.

If more than one flag is somehow true, the handler takes the first in the order edit, copy, new. The options are probably mutually exclusive in the XAML, but I should check, because if the defaults leave edit checked, OK with nothing touched returns edit. The handler's signature stays the RoutedEventHandler shape, because the XAML wires it by that shape.

A test should pin down several things. Each property must round-trip through its setter and getter. OnOkClicked must produce Yes, No, OK or Cancel for each single checked flag and for none checked. The integer overload must map Yes, No and OK to 0, 1 and 2, and both Cancel and None to 3. Since ShowDialog is modal, these tests probably need to set the flags on a window instance and invoke the handler directly, or drive the dialog on an STA thread, rather than call the static entry points blind.